Several UI enums have no named "nothing" value. The flags enums DependencyTypeFlags and the one whose All is 524287 cannot name an empty set. The InCombat/InField/Rest enum has no "none of these" member either. Code that needs such a value has to use casts or misuse a real state. Each enum should offer one, and existing values must keep their meaning.

DependencyTypeFlags has only Position = 1 and Size = 2, so an empty set is just an unnamed 0. The large flags enum documents All = 524287 as every bit from Gender through AnimalCompanionName, but it also has no zero member. The enum with InCombat, InField and Rest has only those three states, so "no state" cannot be expressed. Elsewhere the project is moving toward explicit None members on other enums, so I want these to match. I could leave callers writing (DependencyTypeFlags)0 or default(T). That reads poorly, and default(T) on the state enum silently means InCombat.

I append each new member at the end and set None = 0 explicitly on the flags enums. Existing explicit values stay as they are, and All remains 524287 with no bit added. For the state enum, adding the member after Rest keeps InCombat, InField and Rest at their implicit positions, so stored values probably still read the same. Putting it first would shift them. That new member is named Nil and gets the next implicit value, not zero, so default is still InCombat. Callers should not assume otherwise. The name Nil is a bit unclear, and I should check for places that expect a different spelling. Tests should pin down the following. Both None members equal 0. All is unchanged and has no overlap with None. The three existing states keep their numeric values.